Units spawned by the model control have no physical body. Because of this, they never register contact with other units, item drops or quest spots, and trigger-based gameplay such as pickups and quest triggers never fires. Each spawned unit needs a body sized to its model so that these overlaps are detected.

In the spawn path of CBaseModelControl, I build the GameObject `go`, set up `Unit` (including `m_Model_TYPE`), hook it to `BaseObject`, and then attach the name card. Nothing in that path gives `go` a collider, so Unity never sends OnTriggerEnter for a unit. In Unity, a trigger callback needs a collider on both objects and a Rigidbody on at least one of them. I plan to add a BoxCollider set as a trigger. Its height is `Unit.m_ModelHeight` and its width and depth are twice `BaseObject.ObjectRadius()`. I center it at half the height so the box sits on the unit's feet rather than being cut in half by the ground.

I will also add a kinematic Rigidbody with gravity turned off. Units move by setting their transform, so a dynamic body would fight that movement with physics. A kinematic body still produces trigger events, including between two units, and each unit has its own body.

These values have to be known before I build the box. `m_ModelHeight` must be set by this point, and `ObjectRadius()` must return a real value. I still need to check both. If either is zero, the box has no volume and no overlaps happen.

A test should spawn two units with their boxes overlapping and confirm that OnTriggerEnter fires. It should also confirm that a unit walking into a drop triggers the pickup.